When one row fails during the progression-clearing batch, the transaction is rolled back, but rows already reported as cleared stay in the success count and message. Later rows also run without a live transaction. The summary should match what was actually saved, and later rows should still be committed.

The loop over dt.Rows works on a single zo connection. When a row throws, the catch adds the error to errorMsgBuilder, increments errorCount, and calls zo.TransRollback(). That rollback also discards every row cleared earlier in this transaction. Even so, successCount and successMsgBuilder still report those rows as saved. Nothing starts a new transaction after the rollback, so later rows and the final commit in finally probably run against a transaction that is already finished.

My fix is to record the success builder's length before the loop. On rollback, if successCount is greater than zero, I add a line saying how many earlier records were not saved, move that count into errorCount, reset successCount to zero, and truncate successMsgBuilder back to the saved length. Then I call zo.TransBegin() so later rows get their own unit of work. This keeps one batch transaction and avoids committing per row.

A test should fail a middle row and check three things: the counts, that the success text no longer lists the earlier rows, and that rows after the failure are committed.